There is no test for winning the last level of a sub-world. In that case the win dialog should pay the level's coins when Next is pressed, return the player to the world map and unlock the next sub-world. Today the level scene's win dialog has no working flying coin, so this path is neither set up nor checked. Regressions in rewards or progression can go unnoticed.

The existing tests only check the start of progression: the first level loads and UnlockedLevel advances. The level scene's setup gives the ClassicGame win dialog a Canvas and keeps it inactive, but nothing is attached to its rubyFly object. After a sub-world's last level, the Next path most likely depends on the coin flying to the balance before it credits coins and loads the map. So I attach a RubyFly to rubyFly in PlayScene, as the scene file would hold it, and do not stub the payout. That keeps the test driving the real flow.

For the test, I set UnlockedLevel to 11 and go through Play to the map. I open Map/Location12/Level12, drag TOUR, OUT and ROT, and assert IsGameFinish. Then I record the balance and send NextClick to the win dialog. It should pin three things: the balance rises by exactly 25, the active scene is MAP_SCENE, and UnlockedSubWorld is 1. The frame counts are generous so the coin animation and the scene load can finish. The Halloween test now has to open the event through the side bar's events panel after the map loads, since the map no longer builds a standalone item. It probably needs its own frame wait first.